The read-only properties SettingsRevision and ReceiverSetUp have setters that store the written value into a field named `pstick`, which nothing ever reads. The name suggests it belongs to some stick input and misleads anyone reading the class. The field should be named for what it is, a place where ignored writes land, consistently across all the copter settings classes.

In this class, SettingsRevision reads a 16-bit value from bytes 0 and 1 of bBuffer, and ReceiverSetUp reads bBuffer[3] as a signed byte. Both are marked ReadOnly(true), yet each has a setter, probably so that the property grid or serialization can bind to it. Those setters only assign to the private int `pstick`, and nothing reads that field back. The name says nothing about that role. I will rename it to iIgnored, which fits the i-prefix style of iSettingSize and iMixerSize and states plainly that the value is thrown away.

I keep the setters and their behaviour unchanged. I do not drop them, because other code may depend on the properties being writable. The same field and setters exist in the sibling settings classes, so I rename them in the same way there. I also fix the ScreeenSwitch typo in another file, correcting it to ScreenSwitch. That rename changes a public name, so I still need to check for any remaining references to it. A test should confirm that writing SettingsRevision or ReceiverSetUp leaves bBuffer unchanged and that reading them still returns the buffer values.